Several account and security journeys in the app have no end-to-end coverage. Nobody checks that the token app shows the right one-time code after it is set up on a new account. Nobody checks that a pending transfer can be authorized with the SMS code the server sent, that an identity document can be picked and sent, or that a user can move SMS authorization to a new phone up to the selfie step. These flows touch money and identity, so a regression here would go unnoticed. Each journey should run from the drawer against the fake server, and the test should check what the server finally holds.

The journey tests in this class all follow one pattern. They install the app, seed a user, seed the fake server's store with JSON keyed by API path, and open a drawer row through `Open`. They drive the screen with `app.Run` commands and finish with `Assert.Empty(Device.TakeErrors())`. The security screens reached through "Token SMS" and the documents screen reached through "Documentos" have no journeys yet. So I am adding four tests that reuse that pattern rather than inventing new helpers. `SmsDevice`, `Open` and `Row` already exist in this class, so each test is mostly seeding plus a command script.

For the token app, the account starts without an authorization device but with a critical action config where transfers are switched on. I first assert that the switch for "Transferências" renders checked. Then I walk through phone, SMS code and activation. Before the last step I reseed `api/v2/authorizationDevice/` so that the now-active device carries the known secret. The code has to be checked against an independent TOTP computation, so I use OtpNet from the Base32 secret. The test project probably needs that package reference unless it already has one. Time-step boundaries matter: the screen may have computed its code in the previous 30-second window, so I accept either the current code or the one from 30 seconds earlier. I also assert that the "CÓDIGO" tab is selected.

The code screen keeps refreshing on a loop. If the test just ends, that loop would keep posting into the main loop of later tests and pollute their errors. So the test navigates home and back to the "Início" row before it finishes. Leaving the screen is what stops the loop, and ending the test in place is not enough.

For the pending critical action, I seed a transfer in group 7 with its expected token "654321". I also seed a checks response that reports "Código inválido" against `authorizationToken`, so a wrong code would show up as a field error, and an `authorize/new` response with status AUTHORIZED. The journey opens the list item, confirms that the description "Transferência para Bia" is visible, types the code and authorizes. The assertion reads `api/v2/criticalActions/7` from the store and expects AUTHORIZED, so it pins down the server-side outcome rather than a toast.

For documents, I seed one pending IDENTIFICATION document and check that the status label reads "Pendente". I write a small PDF to the temp directory, pick it through the dialog's third entry, and finalize. I then expect NavigationActivity, exactly one temporary file on the server, and a documentation record whose `documentId` and `documentType` are doc1 and IDENTIFICATION and whose `temporaryFileList` holds that file's id. This ties the upload and the submission together.

For changing the authorization device, the account config allows the SMS token as the authorization device. The test declines the alternative, enters a new phone and the SMS code, and checks the "grave um vídeo selfie" prompt. It then advances to DeviceUpdateRequestSelfieActivity. The camera gives no picture, so the farthest point I can honestly reach is DeviceUpdateRequestSelfieTipsActivity after tapping the preview, and I assert only that. The real check is on the store. The saved SMS device must carry the phone 11912345678, and the token validation must reference that device's id with 123456. Other test classes are growing in the same way, so no shared fixture should need to change beyond what these seeds use.